The scripted driver that reads command lines and plays the game crashes on the first malformed line. Examples are "tap" with no name, "wait abc", "key" with an unknown key name, or "set" with a value missing. Today such a line throws and ends the whole session, and the game state built up so far is lost. A bad line should be treated like an unknown command: print the usage line listing the accepted commands, then go on reading. That way a typo in a long script or an interactive session costs one line and not the whole run.

The command loop splits each line into words and switches on the first word. Each case reads its arguments directly: words[1] for tap, key, drag and wait, and words[2] for set. It parses them with Enum.Parse<KeyCode> or float.Parse under the invariant culture. Nothing guards these calls. A missing word throws IndexOutOfRangeException, text that is not a number throws FormatException, and an unknown key name throws ArgumentException. Any of these escapes the loop and kills the program. Only an unknown first word is handled, and it gets the usage string from the default case.

I could check the word count and use TryParse in every case, but that scatters the same checks through the switch and is easy to miss when a new command is added. Instead I wrap the whole switch in a try and catch only those three exception types, using a when filter. In the handler I set the answer to the usage line, so the existing "print the answer if not null" step reports it. The usage text is now needed in two places, so it becomes a shared constant. I keep the catch narrow on purpose. A real failure inside EngineHost.Run or Controls should still surface and not be mistaken for bad input. The return for quit sits inside the try, and that is fine because no finally is involved.

A related problem sits in Controls.Set. When a dropdown value matches no option, it falls back to int.Parse. That would now be caught and shown as usage, which is misleading. So Controls.Set should validate the index itself and return its own message. Tests should cover "tap", "wait x", "key Foo" and a short "set" line. Each should print the usage line and the loop should keep reading. A valid command after each should still run.